The pressure height correction comes out wrong when the configuration uses a non-metric unit system. Density, gravity and height are converted to metric before the calculation, but the temperature is passed as entered while the calculation is told everything is metric. Every input should be read in the configured unit system, so the correction is right whatever units the user chose.

When Config.Enable is set and the unit is a PressureUnit, the current code converts Config.Density, Config.Gravity and Config.Height to metric through UnitsConverter. It then calls CalculateHeightCorrection with the last argument hard-coded to true, which I take to mean "inputs are metric". Config.TemperatureValue is passed through unconverted. With a non-metric configuration, the temperature is probably treated as if it were metric, while the other three values are converted. The result is a mixed-unit calculation.

I could add a temperature conversion here, but CalculateHeightCorrection already takes a unit-system flag, so it can probably convert its inputs itself. The cleaner fix is to pass the raw config values and set the flag to Config.UnitsType == UnitsType.Metric. That keeps all unit handling in one place. I still need to check that the function converts density, gravity, height and temperature the same way UnitsConverter does, and that atmospheric pressure in kPa is correct for both flag values. A test should run the same physical setup once in metric and once in the other unit system and get the same _Correction.